The explore camp code no longer compiles against the player data and effect-measurement APIs. Finishing or buying a camp adds the master's experience to the player's total experience as an unsigned value. It also shows an experience splash with an unsigned amount and records the coin purchase with an unsigned trailing argument, but those members now take signed integers. Camp building and purchase should compile again and behave as before: they grant experience, show the splash and record the purchase with a zero extra value.

Right now `FinishBuilding` and the buy path in `ExploreCamp` cast `cMaster.exp` to `uint` in five places. Three add it to `DApiReceiverData.playerData.totalExp` and two pass it to `MakeSplash` with `RewardType.TYPE_EXP`. The same path calls `EffectMeasureManager.AddUsedValueData` for `EXPLORECAMP`/`BUY` with a literal `0u` as the last argument. The shared player data and the effect-measurement call are probably signed `int` now, since `FoodHouse` already passes a plain `0` to the same method. So these unsigned casts and the unsigned literal either fail to convert implicitly or resolve to the wrong overload.

The smallest fix that matches the rest of the codebase is to cast to `int` and pass `0` instead of `0u`. I'm keeping the explicit cast because I don't know the declared type of `cMaster.exp`. I'm not changing the types of `totalExp` or the `MakeSplash` parameter back to unsigned, because other callers probably depend on the signed form. The edge case is a negative or very large `exp`: with `int` a negative master value would now subtract experience instead of wrapping to a huge number. Master data should never carry a negative exp, but it is worth knowing. The `coinsToBuy` argument stays as it is, and it still needs a look that its type matches the method's parameter.

Other building classes probably use the same unsigned pattern when adding experience or splashing rewards, and they need the same treatment. `FoodHouse` is already being aligned on the `EffectMeasureManager` call. A test should check that completing a camp raises `totalExp` by exactly `cMaster.exp`. Both branches of the buy path should do the same, and a single effect-measure entry should be recorded with the coin cost and a zero final value.